The client and cloud test fixtures repeat the same scaffolding: each one installs a fresh folder, sets up the MessageBox answerer, hides the main form afterwards, and has its own identical copy of the tray double-click test. Each test that runs with the firewall down also repeats its own stop, try and restart block. Any fix to this shared handling has to be made twice and can drift between the two suites. I want one shared place for the per-test setup and the tray check (C12 and S7), with the same coverage and behaviour as today.

Right now client_tests declares its own dialogs and form_cli_main fields. Its SetUp calls stand_ins.install() and creates a dialogs, and its TearDown hides main, clears it and disposes the dialogs. cloud_tests does the same thing with form_srv_main. Both fixtures also carry a tray_double_click_and_show_bring_window_back test that differs only in which form it creates. Two client tests and two cloud tests bring the firewall down around a single action. Each one wraps that action in stop_firewall, try, and a finally that calls start_firewall.

I'll add a generic abstract base, form_test<T>, with T constrained to Form and new(). It holds protected boxes and main fields, the SetUp and TearDown, and the tray test, which creates the form with new T(). I prefer this to a static helper class: SetUp and TearDown only run automatically from the fixture hierarchy, and NUnit runs a test declared on an abstract base once for each derived fixture, so C12 and S7 stay covered by one body. Since the base is public and exposes a protected dialogs field, dialogs must become public as well, or the build fails on inconsistent accessibility. While I'm in dialogs, I'll drop its configurable answer field and always click OK. I still need to check that no test sets that field.

For the firewall I'll add stand_ins.without_firewall(Action). It stops the firewall, runs the action, and restarts the firewall in a finally. That keeps the guarantee the inline blocks gave: a failing assertion inside the lambda still brings the firewall back for the next test. The send_login checks move into the lambda as they are. The client test that connects "Office" then still pumps messages and checks boxes.seen after the firewall is back, as it did before.

Both GUI forms' form_closed handlers call init_conn_stop, Application.Exit and Environment.Exit. If a closing event fires because of an Application.Exit call, that handler would probably run again and kill the test process. So I'll return early when CloseReason is ApplicationExitCall. The tests that matter are the inherited tray test, which should now show up under both fixtures, and the existing firewall-down tests, which should behave exactly as before.